Item windows in the Outlook add-in are not properly wrapped. Opening a mail or contact should start the background search for phone and fax numbers, so the ribbon's fax and SMS menus reflect what was found. Mail should be searched only while automatic search for mail windows is enabled; contacts should always be searched. When the window closes, the add-in should stop listening to that window and its item, cancel its work, and tell its owner so the wrapper can be dropped. Releasing a found contact must not fail when that contact is not a COM object.

The inspector wrapper has the pieces needed for a window: the number-search worker handlers (bwFindNumbers_DoWork, _ProgressChanged and _RunWorkerCompleted), item handlers for Send, BeforeCheckNames, PropertyChange and Open, a page-change handler, FindNumbers, and a Close event for its owner. Nothing builds the wrapper around an Outlook.Inspector and connects these pieces. The startup code in the add-in class now wraps each new and each existing inspector, and the explorer wrapper now takes its window in its constructor. The inspector wrapper needs the same: a constructor that takes the inspector, a way to start work, and a close path.

In the constructor I store the inspector and its CurrentItem. I try to cast the item to a MailItem and set m_bIsMail from the result. For mail, an unsent item means a message being written, so m_bIsNewMail is !Sent, and I record the recipient count. I check whether the item is a voice message. Then I create the background worker with cancellation and progress reporting and connect its three handlers. The item events are reached through ItemEvents_10_Event, and only if the cast succeeds. The inspector's Close needs an explicit cast to InspectorEvents_10_Event because its name clashes with the Close method. PageChange can be subscribed directly.

I keep the search out of the constructor. For an item window it should start once the item has opened or a page is shown. The existing Open and PageChange handlers probably call into Attach; I still need to check that. Both can fire for the same window, so Attach returns early once m_bAttached is set. After that guard, it runs FindNumbers unless the item is mail and g_Settings.NoAutoFindEmailInspector is on. Non-mail items such as contacts always search. The explorer behaves differently: it attaches as soon as it is built, because it has no item to open.

OutlookWindow_Close reverses every item and inspector subscription the constructor made, using newly built delegates. That works because delegate removal compares the target object and the method. It then calls Detach and raises Close so the owner can drop the wrapper. I still need to check that the inspector's existing Detach cancels the worker, as the explorer's new Detach does. The same unsubscribe must not happen twice, since shutdown also calls Detach on wrappers that are still open. Removing a handler that is already gone is harmless, and the Detach guard on m_bAttached should cover the rest.

In the worker code, the found Contact is released with Marshal.ReleaseComObject once its numbers are copied. That call throws for an object that is not a COM object. The contact here is probably not always a raw COM object, so I check Marshal.IsComObject before releasing. Either way the reference is still set to null. The explorer's release of its item gets the same check.

Tests should confirm several things. Attach runs the search only once, even after both Open and a page change. Mail with NoAutoFindEmailInspector set does not search, while a contact searches. A sent mail is not treated as new. Closing removes every item and inspector subscription, detaches, and raises Close exactly once. Releasing a contact that is not a COM object does not throw and still clears the reference.